The network diagnostic report writes the TCP and UDP port numbers, 52100 and 52101, directly into its checks and its output text. The multi-user code has its own notion of which ports it uses, so these two places can drift apart. If the ports change, the diagnostic would check and print the wrong numbers and mislead anyone troubleshooting a connection. The diagnostic should always check and report exactly the ports the multi-user server and discovery actually use.

Right now the diagnostic gets the active TCP and UDP listeners from IPGlobalProperties. It checks whether any endpoint uses port 52100 (TCP) or 52101 (UDP), then prints a line for each. That line says the port is locally free, already in use, or in use by our own server or search listener, depending on W6100MultiUser.IsServer. Both the check and the printed text use the literal numbers. The comment even warns that these must match the ports opened in the firewall rules further down. So the same numbers are spread across several places, and only discipline keeps them in sync.

I want the port numbers to come from one source, W6100MultiUser, which owns the networking. The diagnostic then reads W6100MultiUser.TcpPort and W6100MultiUser.DiscoveryPort for both the Any predicates and the formatted output. I am not adding local constants in this file. That would still leave two sources of truth, because the server and discovery code have their own numbers. The values stay 52100 and 52101, so behaviour does not change.

Other places need work too. The firewall rule code the comment refers to should probably use the same members. I still need to check whether the listener setup in W6100MultiUser already uses them or still has its own literals. Until those are switched, the comment stays accurate. A test should confirm that the report lines show TCP and UDP followed by the W6100MultiUser values. It should also confirm that an occupied port is found by those values and not by fixed numbers.